The coefficient chart report writes its second legend sideways by setting a System.Drawing format flag on the chart builder's shared DefaultFormat, although the chart is drawn with SkiaSharp. Vertical text should be requested from the chart builder itself, and a test should confirm that the chart image is still saved.

Today the weather optimisation reporting code draws the first legend, then sets chartBuilder.DefaultFormat.FormatFlags to StringFormatFlags.DirectionVertical before plotting the second legend. That mixes a System.Drawing concept into SkiaSharp drawing and reaches into a shared format object. I want the builder to own the choice, so I set chartBuilder.TextIsVertical = true at the same point. The ordering constraint stays: only the second legend is written sideways, so the flag must still be set after the first legend is drawn. I update the comment to name the builder instead of DefaultFormat. How the builder actually turns text on its side still needs a look.

For the test, I build a WeatherOptimisationReport on the test folder and create its Images subfolder first. I call BuildCbCoefficienChartReport with two SKPoints, the label "Cb" and 30. Then I assert that Images/CoefficienChart.png exists. The name is fixed for every coefficient chart, so later calls overwrite it. The test does not check how the sideways text looks. It only pins down that the chart, including the vertical legend step, renders and saves without error.